The customer account export in the generic adaptor carries terms and on-hold status but not the actions to take when an account is on hold, outside its terms, or over its credit limit. Those values should be read from the mapped data source when present, so downstream systems can act on them.

The export loop reads each row from the reader and fills a customer account record. For optional fields it checks dataExport.exportFieldMap.ContainsKey, then reads the column through getDataMappingFieldAlias, then skips DBNull. Terms type gets a fallback to ACCOUNT_PAYMENT_TERMS_NA, and isOnHold is reset to null unless it is exactly "Y" or "N". The three action fields, onHoldAction, outTermsAction and outCreditAction, are never read, so the record always leaves them at their default. That is probably null, which still needs a look.

I'll follow the same optional-field pattern: read each one only when it is mapped and not null, then apply ToString().Trim(). I won't check the values against a fixed set the way isOnHold is checked. I don't know the allowed codes, so I'll pass them through as they are. Tests should cover a mapped non-null value, which should come through trimmed. They should also cover a mapped NULL column and an unmapped field, which should both leave the property unset.